Every caller that needs a data-map lookup has to cast DataMapping.Instance to AssetMapper first. The GUI info boxes, the career tier screen, ship config setup and weapon creation all do it, some with a hard cast and some with `as`. This is noisy. It hides the real intent, and if the instance were ever not an AssetMapper it would fail in different ways depending on the call site. The singleton should offer ID and by-type data-map lookups directly, with no casts at call sites. Behaviour must stay the same.

Right now each lookup in this info-box class has the form `((AssetMapper) DataMapping.Instance).GetAssetDataMappingForID(...)` or `.GetAllDataMapsForType<T>()`. Two places use it: the stat fill for body, engine, cooler, armor and shield, and the bounds loops over shield, armor, engine, booster, cooler and primary weapon maps. The weapon section also resolves the ammo Projectile_DataMap the same way. The cast does nothing except reach methods that the declared type of Instance apparently does not expose.

The real fix is at the singleton. Instance should be typed so that these lookups exist on it. Then every `((AssetMapper) ...)` and `(... as AssetMapper)` wrapper can go. I don't want a static helper on each call site or a local extension method that does the cast in one place. That would keep the downcast around and still leave the API saying the wrong thing about what Instance is. The declaration of Instance and the AssetMapper relationship still need a look so I can pick the least disruptive way to make the methods reachable. I also need to confirm that the generic `GetAssetDataMappingForID<T>` overload used in WeaponCreatorImpl and GUICareerTierState is reachable too.

Once the singleton is typed this way, every caller has to be cleaned up in the same sweep. Otherwise some sites keep a now-pointless cast. The sweep covers GUIInfoBoxWeapon, which duplicates the ammo and weapon-bounds lookups; WeaponCreatorImpl, which uses the fully qualified `DataMapping.DataMapping.Instance` and `DataMapping.AssetMapper` forms; ShipConfigInfo; GUICareerTierState; and probably more call sites that I should find by searching for `AssetMapper)` and `as AssetMapper`. In the same pass I'm dropping the `(int)` cast on `newData.GetProjectileNumber()` here and in GUIInfoBoxWeapon. That getter probably already yields an int, which makes the cast redundant, but I'll confirm its return type before relying on that.

The edge cases come from the different cast styles. A hard cast throws InvalidCastException if Instance is some other type. `as AssetMapper`, as in GUICareerTierState, gives null and then throws a NullReferenceException on the call. With no cast, neither failure can happen, as long as Instance is in practice always the asset mapper, which the existing casts strongly suggest. A null Instance still fails the same way as before at sites that don't guard for it. ShipConfigInfo's color lookup keeps its `Instance != null` check, so that path is unchanged. Callers that already handle a null map result, such as the `as Ships_DataMap` followed by a null check, behave exactly as before. Callers that assume non-null, like the hard casts to Ships_DataMap and the other part maps in the info box, or the tier image lookup, keep that assumption. I'm not touching those.

Nothing about the numbers should shift. The min/max bounds loops still filter by `boundsBodyIDs.Contains(...GetBodyFilter())`. The laser check is still `GetWaffengattung().Equals("BEAM_STATIC")`. Damage per second is still damage times the projectile count, times shots per second for non-laser weapons, and only the way that count is read changes. WeaponCreatorImpl keeps its repeated weaponData lookup in AttachWeapons. Removing that is a separate concern.

For testing, the first gate is that the project compiles with no remaining AssetMapper casts at call sites. Beyond that, a test should pin down a few things. Looking up a known ID through Instance should return the same data map object as before. `GetAllDataMapsForType<T>` should return the same set for a couple of types, such as Shield_DataMap and CampaignTier_DataMap, in the same order, because the career tier numbering depends on that order. The info box stats and the weapon damage and shield damage per second for a sample multi-projectile weapon should match the values computed before.